Two things are wrong in a mission. First, if every terrorist dies while the loss countdown is already running, the mission flips to a win. Second, with no stored difficulty, the analytics level is reported as 2 when it should be 1, the tutorial. The loss should stand, and the reported level should be right.

Each time a terrorist dies, the kill handler in MissionController bumps terroristsKilled. When none are left, it sets timerWinLose to timeWinLose and isWin to true, and it does this without checking for a countdown that is already running. So if a loss has started its countdown (the test has the swats dying), killing the last terrorist afterwards restarts the timer and turns the result into a win. I'll make the win branch fire only when timerWinLose <= 0, so a countdown already in progress keeps its outcome. I'd rather guard here than reorder the state checks elsewhere. A comment will explain why the guard exists.

Separately, StartLevel reads PlayerPrefs "SelectedDifficult" with a default of 1 and adds 1. With no stored value, that reports level 2 instead of the tutorial's 1. The default becomes 0 here, and in the LoseLevel and WinLevel calls too, so the three agree. The test should kill all terrorists after the loss starts and then assert that Lose is shown, Win is not, and timeScale is 0.